The simulator's message constructors have been extended, and the unit-drop event action no longer builds against them. The event-triggered quest drop must again be enqueued correctly, scheduled for the same frame with the same unit, position and drop limit as before.

In its else branch, `Action_UnitDrop` builds a `Simulator.SimMsgQuestDrop` with eight arguments and enqueues it through `EnqueSyncMessage`. It is scheduled at `curSimFrame + 2` and carries the local `CUser` UID, `UnitKind`, 0, the drop point cast to float, `false`, and `ExDropLimit`. The simulator has changed its signatures across the board. `RecvSyncKeyFrame` now takes a UID, `SimMsgCreateSoldier` and `SimMsgAddWaitUnit` take extra arguments, and `SimMsgQuestDrop` now expects one more trailing bool. Every call site has to be brought in line, and this one is among them.

I will add `true` as the final argument and leave everything else as it is. The packet-driven message in the protocol handler is being given `false` for its new trailing bool, and that handler probably builds this same message type, though I still need to confirm it. If so, the flag probably tells the two sources apart: a drop created locally by an event trigger versus one received from the server. Before settling on `true` I need to check the flag's exact meaning in the simulator. I prefer passing the value explicitly over relying on a default, which matches how the other call sites are being updated. A test should confirm that the enqueued message keeps its frame, UID, kind, coordinates and `ExDropLimit`, and that it carries the new flag set to true.